When a loop opens with the forced loop intro pending (sce_all_flg 0x40000000), nothing checks that this intro actually plays through. In the test harness the simulated player only picks scripted commands numbered 20 through 24. Scenarios above that range, such as endings and the loop intro, get "do nothing" or the first command instead. We want a test that confirms the intro's talk plays at day 0 with the player's own choices, that it records its memory, and that it closes out. The loop should then be set up again, so a regression in this flow gets caught.

The PlayUntil helper stands in for a player. On a command choice, when no action is already set to run (actionDoIt.id < 0), it looks for a selectable action whose scenarioNum falls between 20 and 24 inclusive. Failing that it takes the "do nothing" entry (-1), and failing that the first entry. The doc comment says this range is "the tutorial's own command". That means any scripted scenario numbered above 24 gets its own command picked only when no "do nothing" entry is offered and its command is the first entry. For the loop intro, which sits at scenario 27 judging by the sceOn check I want to add, the helper would wander off and the scripted talk would never play as designed.

I will widen the upper bound to 27 and reword the comment so it covers scripted scenarios in general: tutorials, endings and the loop intro. This is simpler than adding a separate branch per scenario. The fallback order stays as it is, so existing tests that rely on 20–24 still choose the same way, unless a 25–27 command also appears in their choices. I should keep an eye on that.

The new test continues a game at loop 20. Its sce_all_flg includes the OP flag, 0x800000, 2, 256 and 0x40000000. It plays until memEventList[20].sceneList has bit 14 set, meaning the intro recorded its memory. It then asserts three things: state (20, 0, 5) was visited, so the talk ran at day 0; the line "ScenarioWithoutText 1-12 JP" was shown; and once play reaches a MakeLoopScreen at layer 100, the day is 1 and scenario 27 is no longer in sceOn, so the intro closed and the loop was set up again. The second PlayUntil gets a budget of 300 steps.

This flow also relies on changes in the driver. MyStart now clears forwardNext, so a leftover "move on" signal does not skip the first step of the new phase. The action start resets stateChanged after taking in the inherited state change, so that flag reflects only what the current action did. Without those, the re-setup after the intro would probably skip or misread a step. The end-check test in the other file also gains a check that the next loop's setup waits for the player at state 0.